When several PST files from one source folder are merged into a single PST, the messages are supposed to land in one folder named after the source folder. Today only the first file gets there reliably. For each later file the tool tries to create that folder again, and when that fails the messages are dropped at the top of the personal folders. A failed merge also leaves the new PST open, so the output file can stay locked until the app closes. Every file's messages should go into the same named folder, and a failed run should release its output.

In ConvertMultiplePSTtoPST, the code creates the output with PersonalStorage.Create and then loops over the source files. For each file it works out strFolderName from the text after the last backslash of the source directory. It then calls pst.CreatePredefinedFolder for that name under TopOfPersonalFolder. If that call throws, a catch falls back to the top of the personal folders. The comment already says this block runs again for every file. So from the second file on, it asks to create a folder that already exists. That probably throws, and those messages end up outside the intended folder. The branch with no backslash does the same with the fixed name "Lotus_Outlook_PST", but it has no catch of its own, so a throw there goes to the outer catch and aborts the run.

The comment points to one fix: create the folder once before the loop. But strFolderName is computed inside the loop, and both branches share the same per-file shape. It is less disruptive to look first and create only when the folder is missing. I'll ask the top of the personal folders for the named subfolder with GetSubFolder, and call CreatePredefinedFolder only when that returns null. The first file creates the folder and later files reuse it. In the named branch, the existing catch still covers a failed lookup or create. The fixed-name branch now also stops failing on the second file.

For cleanup, pst is declared inside the try, so the outer catch cannot reach it. I'll hoist it above the try, start it as null, and dispose it in the catch when it is not null, before the message box and CleanUp. I still need to check how the success path releases pst and what CleanUp does with the output file. I'm also adding g.Dispose() after the space-width measurement in the centering code. That Graphics object should not be held, but I need to confirm g is not used again further down that method. Alongside this, the mbox writer is now released in its outer catch in another part of the form.

A test should merge at least two PST files from the same source directory. It should then check that a single folder named after that directory holds the messages from all of them. A second test should force an error partway through and confirm that the output file can afterwards be opened or deleted.